The pieces of the Project partial class no longer agree with each other. The tree getter, the header setter and the block-model setters call routines and fields under names that the other pieces do not use, such as OnNewProject, ProjectDetailedInfo_PropertyChanged, _nodeTree, UpdateTreeView and _cadEntities. Project should again use one set of names for its tree, its entity collection and its handlers. Separately, switching the theme between showing and hiding empty nodes should rebuild the project tree, so the tree matches the setting without reopening the project.

Today the ProjectTree getter falls back to OnNewProject when _ProjectTree is empty. The Header setter detaches and attaches ProjectDetailedInfo_PropertyChanged. Other pieces of the class reset _nodeTree, call UpdateTreeView and add to _cadEntities. These names drift from what the class otherwise uses: _ProjectTree as the backing field, CreateTreeNodes as the builder, ProjectPropertyChanged as the handler and _CADEntities as the collection. I settle on those names. In this file the getter calls CreateTreeNodes. The header hooks move to ProjectPropertyChanged, and I still need to check that this handler exists and has the right signature. The block-model setters reset _ProjectTree and call CreateTreeNodes. Renaming the callers is less work than adding shims for the old names, which would keep two spellings of the same thing alive.

For the theme, I add a handler that clears _ProjectTree and rebuilds it. This follows the same reset-then-build pattern the BlockModel and BlockModelEntity setters use, rather than patching nodes in place. Something still has to subscribe it to the theme's change notification, and I need to find where that belongs. The getter's retry behaviour stays as it is: if CreateTreeNodes leaves the field empty, it returns Nothing and the next read tries again. In the header setter, the existing comment's assumption remains: a Nothing value would fail at AddHandler.

Qualifying RemoveLineFromCadPaths with Me in UpdateRingSetReferenceLinePaths is only a consistency touch. Tests should pin down three things. Toggling empty-node display replaces the tree instance. Replacing Header stops change events from the old header from reaching the project. Swapping BlockModelEntity leaves only the new entity in _CADEntities.